When a new maintenance report is entered with a multi-line text, such as two lines on the Meldungen page of form 2706, only part of the text survives. The stored report lines should read back exactly as typed. Separately, a job's duration comes out wrong when the end minutes are smaller than the start minutes, and it should be correct.

While saving memo lines, the loop looks up each line with a key made of the 26-character report prefix (from KeyStr(keyStr, 26)) plus the 4-digit line number from FormatLong. FindFirst, however, compares only 22 characters. That leaves out the line number and even the end of the prefix. So once line 1 exists, the lookup for line 2 probably finds line 1's record and skips the branch that presets a new record's key, which means line 1 gets overwritten. A key from another report that happens to share those first 22 characters could match too. Comparing the full 30 characters is the direct fix, since it is exactly the length of the key that is built. A test should type two lines into a new report and check that GetMeldungsZeilen returns both, joined by CRLF.

In the duration code, when m_EM minus m_SM is negative, the current code subtracts (60 − (SM − EM))/60 hours. The amount to subtract is the minute shortfall itself, (SM − EM)/60. Take start :50 and end :10. The hour difference should lose 40 minutes, but the current formula removes only 20. The positive branch is left alone. This presumes mDauer already holds the whole-hour difference, which is worth a quick check against where it is set.